The LEC upload service no longer compiles now that the connection-parameters type lives in the shared local-business namespace and the helper and local-data namespaces are being reorganized. It needs to build against those shared types so the PointSync LEC button can upload again.

LECService takes and stores a `Models.ConnectionParams`, and it imports `PointSyncFunctions.Helpers` and `PointSyncFunctions.LocalData`. In the new code, `ConnectionParams` is used unqualified from `PointSyncFunctions.Business.LocalBusiness`. `RemoteRepository`, `LocalRemoteService` and `CatalogInputModel` all use it that way, and so does the new button service, which builds `LECService` with it. LECService already sits in that namespace, so the plain name resolves without an extra using. The `Models.` qualifier probably no longer points at a valid type. I will drop the qualifier on the field and on the constructor parameter rather than add an alias or keep a duplicate type in Models, because a second type would split the callers.

I plan to remove the Helpers and LocalData imports, since those namespaces seem to be going away. I still need to check where the extension methods and repository types that LECService uses now live. Models, Models.Poco and Poco stay imported. The sibling services (VTS, RET, CHK, INV, Client) probably need the same treatment. A build check is the first test. After that, a test should confirm that constructing LECService with config-derived parameters and calling UploadLEC reaches the remote repository.